The category pages have two problems. Each time a category page is opened, interstitials fire more often than the time before: returning to the catalogue and opening another category shows the ad more times instead of just once per load. Loading more of one genre probably also moves the paging of the other genres on the same page, so a genre can skip entries when its own "load more" is used. Opening a category should show the same number of interstitials every time. Each genre should page through its own films independently, 21 at a time.

Each VMcategoria constructor adds anonymous lambdas for OnInterstitialLoaded and OnRewardedLoaded to the shared CrossMauiMTAdmob.Current instance, and nothing removes them. Every new category view model adds another pair, so one interstitial load triggers ShowInterstitial once per page built so far. I plan to replace the lambdas with named methods, MostrarInterstitial and MostrarRewarded. The constructor detaches each one before attaching it. A static "already subscribed" flag would also work, but the remove-then-add pair with a named method is idempotent by itself and keeps the subscription next to the code that uses it. Anonymous lambdas written inline cannot be removed, so the handlers become named methods.

The paging issue probably comes from a page index shared by all genres. With a shared index, two action loads push comedy's next request past its second page. Each genre needs its own position so that LoadMoreCommand and LoadMoreComedias never move each other.

For the test, I seed twenty-one more comedies, com-02 through com-22, next to the existing acc-26 action entry. I then wait until both ListaaccionMostrada and Listacomedia hold 21. After the existing check of 26 actions, I call LoadMoreCommand a second time and then LoadMoreComedias, and I require Listacomedia to reach 22. With a shared page counter, comedy would request a page past its data and stay at 21.

For the handlers, I count "[ad] show interstitial" in the output after the first tap on btnAccion and keep that count as the baseline. After the existing back navigation, I open btnComedia twice and go back each time. Each opening must show exactly the baseline count. A leaked handler would raise the count on every later page. Counting in the output needs Regex.Count, so the test file needs System.Text.RegularExpressions. The later AdsDisabledUntil gate check runs after these loops, so its expectations should still hold.